When a player opens the tasks panel and every task on a tab is finished, the tab gives no explanation: it neither says the tasks are done nor says when new ones will arrive. The server already sends how long until tasks refresh. Such a tab should state that all tasks of this type are done and show a live countdown to the next batch. The alliance and VIP tabs should still explain what the player needs.

Today the alliance and VIP tabs show a TaskMessageBlock saying what is required, such as joining or creating an alliance. The regular tab, once all its tasks are complete, shows no message. The city data includes a "tasksTime" value, in seconds by the look of it, that says when tasks renew. I want the empty regular tab to show a TaskMessageBlock with Language.Tasks_Dialog.AllTasksOfThisTypeAreDoneNewTasksWillBeAvailableIn and a countdown. I'll extend the existing message block with a TimeLeft string rather than build a separate widget, so the requirement tabs and the done tab share one component. The other tabs simply leave TimeLeft empty. Parsing "tasksTime" into the city or task state probably has to change elsewhere, and so does the per-frame update that keeps the countdown ticking.

The test gives the city one task with "s": 600 and "tasksTime": 3600. It should wait until a TaskMessageBlock appears with a non-empty TimeLeft, then check the done text. The countdown must be formatted hh:mm:ss, so it should read 01:00:00 or 00:59:xx, since a second may pass before the check. The existing assertions about the alliance tab text should still hold, and the test's name should now cover both cases.